A user who holds only the Viewer role in a project is refused a model-bound analysis, such as a Path analysis, of that project's model. They can already read the model and its event log, so an analysis of that same data should be open to them too. Viewers should be able to run these analyses without being given write access.

Today, when an analysis is bound to a model, the code that works out the analysis type calls CheckUserPermissionForModel with PermissionType.Write. The comment there says outright that model-bound analyses need write permission and not just view access. A Viewer only has read rights, so the request fails even though an analysis only reads data the user is already allowed to see. I'll ask for PermissionType.Read instead and reword the comment to say the rule follows the one for the model's event log. I won't add a role-specific exception or a new permission type: that would be more machinery for a rule that should match plain read access. Analyses not bound to a model skip this check and stay as they are.

For a test, I'll have an admin create a project and a small model from a ToDataFrame of two events. Then I'll create a user "kate", give her role 6 (Viewer) on the project, and sign in as her. Her POST to api/analysis/Path with the ModelId should return an analysis whose rootActivity name is "Open".